Data bags can hand back single numbers, strings and nested data, but there is no easy way to read a list of integers, such as a JSON array of numbers. Theme and battle features need such lists, like weights or team types, so reading them should be one call.

Today the class has typed readers that run the raw `Query(key)` value through `Convert` with the invariant culture, plus a `QueryData` for nested data. A list value comes back as a bare object, and its element type depends on where it came from. Parsed JSON probably gives long or double items in some collection, while code-built data gives `List<int>`. So every caller would need its own cast and loop.

I'll add a list reader and an array wrapper over it. The reader accepts any `IEnumerable` and converts each item with `Convert.ToInt32` using the invariant culture, matching the other readers. A string is enumerable as characters and a dictionary is enumerable as entries, so both must be rejected. A missing or non-list value returns null rather than an empty list, so callers can tell "none" from "empty". A non-numeric or out-of-range item will still throw.

Tests should cover `List<int>`, a list of longs or doubles, a string value, a dictionary value and a missing key.